The grain purchasing module's lookup for HL step tables no longer works against the current database and data-access library. The database now names the tables MAP_HL_POS and MAP_HL_TAB instead of the PELVIVEL_-prefixed names. The data-access library has also renamed its query-type and writer field-kind values, so this table class no longer matches it. Loading, looking up and writing HL positions should work again against the renamed tables and the current library. Lookup results must stay exactly as they are, and so must the name of the table handed to callers.

Today the HL_TAB_POS class builds all its SQL from a static SelectStatement. That statement joins PELVIVEL_HL_POS to PELVIVEL_HL_TAB on HL_TAB_ID and returns the table id, the table name, and the position's id, value and deduction. The value lookup adds a filter on HL_TAB_ID = :ID and HL_POS_WERT <= :WERT, sorted by HL_TAB_ID and then HL_POS_WERT DESC. It returns null when the row count is <= 0, and otherwise the first row, which is the matching step. The listing method optionally filters by key, sorts ascending by tab id, value and position id, and names the resulting DataTable "PELVIVEL_HL_POS". CreateWriter points a DataWriter at PELVIVEL_HL_POS with INTEGER_LINK, INTEGER_IDENTITY and DECIMAL field kinds, and every query runs as SQLQueryType.SELECT.

There are two causes. The physical tables are now MAP_HL_POS and MAP_HL_TAB, so every qualified column and every FROM and JOIN clause names tables that no longer exist. The library now calls the select type SQLQueryType.SQLSelect. Its field kinds are now Key for the foreign link, KeyGen for the generated identity, and Value for plain data columns. The class has to follow both renames or it will neither compile nor run.

A different approach would be to alias the tables in the SQL or pull the prefix into a shared constant. I am not doing that. The sibling classes FT_TAB_POS, AS_TAB_POS and HL_TAB are being moved the same way, with literal MAP_ names in place, and I want the four classes to stay uniform and easy to compare against the schema. Aliasing would also mean rewriting every WHERE and ORDER BY fragment, not just renaming them. I do the plain rename of qualifiers in the select, filter and sort strings and in the writer's target table, then map the enum members one to one: INTEGER_LINK to Key, INTEGER_IDENTITY to KeyGen, DECIMAL to Value.

Some things must not move. The DESC sort is what puts the matching step in Rows[0], and the comment says so, so that order and the <= comparison stay exactly as they are. The writer's column indexes 0, 2, 3 and 4 skip index 1 on purpose, because that slot is HL_TAB_NAME from the joined table and is not written. The DataTable name stays "PELVIVEL_HL_POS". Callers probably look tables up by that name in datasets or bindings, and the database rename should not reach them. The :ID and :WERT parameter names are unchanged.

Beyond this class, HL_TAB needs its FROM clause and lookup statement moved to MAP_HL_TAB, and FT and AS need the same treatment. I still need to search the project for any remaining PELVIVEL_ table references inside SQL strings, and any remaining SELECT, INTEGER_LINK, INTEGER_IDENTITY or DECIMAL usages. Those would fail in the same way, and a leftover table name would only fail when the query runs.

A test should pin down the lookup behaviour against the MAP tables. A value between two steps returns the lower step's row. A value equal to a step's HL_POS_WERT returns that step. A value below the first step returns null. The listing should come back named "PELVIVEL_HL_POS", sorted ascending, and filtered when a key is given and unfiltered when it is null or DBNull. A writer round trip should insert into MAP_HL_POS and get a generated HL_POS_ID back.